Several catch blocks in this admin detail view model report errors with a null second argument that carries an explicit string cast. The cast adds noise and may break if the reporting method's signature is reworked. I want these calls simplified to a plain null. Error handling and the error toasts must behave exactly as before.

Each of the three catch blocks calls ManageViewModelException(ex, (string) null). Two of them then send an error toast with EltariaApiErrorCodeHelper.GetApiErrorCode(ex): Short length on iOS and, per the comment, a long one elsewhere. The first catch swallows the failure so that Task.CompletedTask is still returned. The cast only matters if the compiler needs it to choose between overloads. The reporting method's parameter or overloads may later be adjusted. A hard string cast could then be wrong or redundant, while a bare null fits any reference or nullable parameter. I am dropping the cast rather than adding a named argument or a new overload so the call sites stay as short as possible.

The risk is overload ambiguity. If ManageViewModelException still has another two-argument overload whose second parameter is a reference type with no conversion to or from string, a bare null will not compile. I need to check its declaration and any other callers that still use the cast. Beyond a clean build, a test should confirm that an exception in each block is still passed to the handler with a null second argument. It should also confirm that the toast length still follows IsIos and that the first method still completes normally.